Several decoration builders size props with the track constants `TrackWallHeight` and `TubeHeight`, even though the props have nothing to do with walls or tubes. Examples are the gantry pillars and crossbeam, the lantern bases, and in other themes torches, portcullis bars, house roofs, CPU parts and LED strips. The numbers only happen to match. If we retune the track wall or tube height, all of this scenery would stretch or shrink too. Each prop should keep its own fixed dimensions and look exactly as it does today.

In this builder, the gantry passes `TubeHeight` as the red pillar cylinder's height and as the vertical position of the upper crossbeam box. The wayside lanterns use `TrackWallHeight` for the width and depth of the stone base box and for the height of the post cylinder. None of these dimensions describes the track wall or a tube. The constants were probably reused because their values matched what the prop needed. That coupling is the problem: a future change to wall height would quietly rescale pillars and lanterns.

The fix is to write each borrowed constant as the literal it currently evaluates to, so today's geometry stays the same. That means 10.5 for the gantry and 1.2 for the lanterns, though I need to check that these really are the constants' present values. I could introduce named per-prop constants instead. But these sit next to many other inline sizes, like 8.6, 11.2 and 0.55, so plain literals match the surrounding style.

One use stays: the pillar offset of `edge + TrackWallHeight` from the wall line. The comment says explicitly that the pillars stand that distance beyond the wall, so that one is a deliberate relation to the wall. The same judgement applies across the other themes. Torches, gate and portcullis bars, roof overhangs, CPU parts, LED strips and a neon pulse rate get literals. The crenel placed at `TrackWallHeight` above the wall keeps the constant, because it really does sit on the wall.

A test should pin down that generated decoration meshes are identical before and after the change at current values. It should also check that changing `TrackWallHeight` or `TubeHeight` leaves the lantern and gantry vertices unmoved, apart from the intended pillar offset.